The client-host test starts its workspace from a bare, empty directory with no logged-on user, so nothing covers privilege checks. Run the test against a realistic directory configuration with an operator signed in, and verify that the workspace reports privileges correctly.

Today Start builds a workspace from a default-constructed DirectoryServer, connects as SecurityDesk, and initializes FeatureAvailabilityManager. No user is ever logged on, so any privilege query the workspace makes has no real identity behind it. The test then only checks module initialization, the TextService workspace link and the tile viewer. I want the fixture to load a directory definition from a "directories/client.xml" file under the app base directory. Then the proxy can log on as "operator" with password "operator", and I assert that logon succeeds before feature initialization runs. That way features and modules see an authenticated session. The XML file probably has to be created and copied to the output folder, and it needs to give the operator the ChangeTileContext privilege but not StartStopSequence.

In the test I pin down both privilege paths. HasPrivilege with Privilege.ChangeTileContext.Id should return true. HasPrivileges with ChangeTileContext and StartStopSequence together should return false, which shows that the multi-privilege check requires all of them rather than any one.